When a protocol status response from the TISS 3.02.01 web service is turned into our own model, the conversion crashes with a null reference if a procedure has no denial block (glosasProcedimento). The same happens for a dental procedure that has no tooth/region element (denteRegiao). Both elements can legitimately be missing, and our own model-to-WS direction already leaves denteRegiao unset when DenteRegiao is null. A single such procedure must not abort the whole response. Absent elements should simply leave the matching fields unset, and the rest of each procedure should still be mapped.

Today, in both the medical guide loop and the dental guide loop, each procedure reads itemProcedimento.glosasProcedimento.motivoGlosa.Count, iterates the same list, and then assigns ValorGlosaProcedimento from glosasProcedimento.valorGlosaProcedimento. None of that is guarded, and the existing comment admits that glosasProcedimento must be non-null or the line throws. The dental loop also calls itemProcedimento.denteRegiao.Item.GetType() to choose between DenteRegiao.CodDente and CodRegiao, then copies the item through Infra.Util.ReplaceItem. It assumes denteRegiao is always present.

The cause is an asymmetry. When we build the WS object from our model, denteRegiao is only created if DenteRegiao is not null, and the comment there says so and says the reverse conversion dereferences it unconditionally. So a round trip of our own data can already produce an object that the reverse path chokes on. A provider response that leaves out either optional element does the same.

My fix is to wrap each block in a null check on its parent element. For glosas, the existing "create the list only when Count > 0" logic moves inside the guard unchanged, and so do the foreach and the ValorGlosaProcedimento assignment. When glosasProcedimento is absent, MotivoGlosa stays null and ValorGlosaProcedimento keeps its default. I am choosing not to default the value to zero explicitly. Leaving it unset matches how the other optional fields in these loops are handled, for example the *Specified checks. I also prefer the guard to the null-conditional operator scattered over each access. One guard keeps the list creation, the loop and the value together, and it avoids a half-filled state. The dental denteRegiao block gets the same treatment: TipoDenteRegiao and DenteRegiao are only set when the element exists.

On edge cases: if glosasProcedimento is present but its motivoGlosa list is itself null, this still throws. I leave that as it is for now and should check whether the generated class always initialises that list. If denteRegiao exists but its Item is null, GetType() still throws too. That probably cannot happen with a valid choice element, but it is worth a look. A present glosasProcedimento with an empty motivoGlosa list still leaves MotivoGlosa null while setting ValorGlosaProcedimento, which is the current behaviour.

Nothing else needs to change in logic. I do update the comment in the model-to-WS dental path so it no longer claims the reverse conversion dereferences denteRegiao unconditionally. I also reword the comments on the glosas and denteRegiao blocks to describe the new skip behaviour.

Tests should cover three cases. First, a medical and a dental procedure with glosasProcedimento null convert without throwing, with MotivoGlosa null and ValorGlosaProcedimento at its default. Second, a dental procedure with denteRegiao null leaves TipoDenteRegiao and DenteRegiao unset while DenteFace and the other fields still map. Third, the populated cases behave as before: a dm_dente item yields CodDente, another item type yields CodRegiao, and the glosa codes and descriptions come through. A round trip of a dental procedure with DenteRegiao null through both directions should also succeed.